When a stream header is split across two socket reads, the receiver misses it. The partial header at the end of one chunk is dropped, so the frame that follows is lost. Headers should be recognised wherever the read boundaries fall, without unbounded memory use.

Today, while no header is pending (`dataHeader == null`), I call `ClearData()` and run `GarvarenTcpMetaDataHeader.SearchHeader` on the current chunk only. If it returns null and the payload is not flagged bad, the chunk is discarded. So a header whose marker starts in the last few bytes of one read and finishes in the next is never seen.

My plan is to keep the tail of the chunk in `dataBuffer`. On the next read, when `dataBuffer` already holds bytes, I write the new data (from `offset`, `currentLng` bytes) after them and search the combined array from offset 0. I keep at most `StreamHeaderLength - 1` bytes. Any header starting earlier would have fitted whole in the chunk and been found, so buffering everything is unnecessary and the buffer stays bounded. The start of the kept bytes is taken as the later of `offset` and that tail window, so nothing `SearchHeader` already moved past is kept again.

When `badheader` is set, I still count a bad frame and keep nothing. `StreamHeaderLength` has to become internal so this code can read it. I still need to confirm that `ClearData()` empties `dataBuffer`, since the merge relies on that.

Tests should split a header at every byte position across two reads and expect it to be recognised. They should also check that a long run of garbage never grows the buffer beyond that bound, and that a bad header still increments the bad-frame count.